Changing the quantity of an existing production line on a work order does not update that line. The save goes through the product nomenclature code instead. Editing a line's quantity should change only that product's line in the work order, with its amount kept consistent.

When Tag is non-zero, LigneProductionForm sends the save to NomenclatureModule.Modifier with the work order ID, the product ID and the quantity. The comment above it says so too: the quantity is updated "for the product through NomenclatureModule". That is the wrong table for a work order line. LigneProductionModule.Modifier does not help here either, because it still updates LOT by id and takes lot fields such as CODELOT and DATEPEREMP. It looks copied from the lot module.

My plan is to rewrite LigneProductionModule.Modifier to take BTID, PRODID and QTE. It will update LIGNE_PRODUCTION for that pair and recompute MONTANT as QTE*CRUMP, and the form will call it. I will also fix Supprimer so it deletes from LIGNE_PRODUCTION instead of Lot, with a matching confirmation message. BonTravailForm gets an edit button that opens the form with Tag 1 and the product fixed, and a remove button.

Matching on BTID and PRODID means that if the same product appears on two lines of one work order, both get updated. I should check whether that can happen. A test should edit one line and confirm that QTE and MONTANT change only on that line, and that the nomenclature is left untouched.